Calling Country.SelectAll with a cacheWhereClause while includeDeleted is false produces invalid SQL, because a second "where" is appended. Callers should be able to filter by their own condition and still exclude soft-deleted countries in a single call.

Today SelectAll builds sqlSelectAll, and when includeDeleted is false it always appends " where Deleted=" plus the parameter. The doc comment admits that this soft-delete filter comes after cacheWhereClause as a new "where", so the two cannot be combined. A caller passing something like "where Code=@code" gets "... where Code=@code where Deleted=@deleted", which the database rejects. The fix is to pick the keyword: use " where" when cacheWhereClause is null or whitespace, otherwise " and". I use string.IsNullOrWhiteSpace so a blank clause counts as absent. The summary comment changes to describe the "and" joining.

This assumes cacheWhereClause carries its own leading "where" and holds conditions only. If callers ever pass an order-by or a bare condition, the result is still wrong, so existing callers probably need a look. Tests should pin three cases with includeDeleted false: no clause, whitespace clause, and a real where clause. Each should yield one "where" and the deleted parameter.